The HUD reads the equipped power-up through an enum nested in ConstantManager (ConstantManager.PowerUp). Power-up types are being moved to a standalone type so game data, the shop and UI share one definition. This HUD should compile against that shared type and keep its current behaviour.

Right now BottomHudUIManager compares _gd.equippedPowerUpType against ConstantManager.PowerUp.NONE in three places. The first is in the update path, where a non-NONE value drives the icon lookup. That lookup uses the equipped type minus one as the index into the power-up shop items. The other two are in the left-hand and right-hand panel branches. After a panel is activated recursively, its power-up button (powerUpButtonLH or powerUpButtonRH) is hidden again when nothing is equipped. Once the field on the game data carries the standalone PowerUpType, these comparisons stop compiling. The fix is a straight rename to PowerUpType.NONE. I won't add casts or aliases, because keeping both enums alive invites drift.

The minus-one indexing depends on the numeric values. PowerUpType should probably keep NONE first and the same order as before, so the shop index mapping still lines up. That needs a check. Other users of ConstantManager.PowerUp need the same update. A test should confirm that each hand's button stays hidden when NONE is equipped and that the right icon shows for a real equipped type.